Some local variable names in the Saml2Metadata metadata code do not match what they hold. A DiscoHints pattern variable carries a "Values" suffix. The array of ContactPerson objects is called contactTypeValues. The X509Data loops use xmlDsigItem and xmlDsigCertificates for a single X509Data entry and a single base64 certificate string. These names make the code harder to read and review. They should be renamed to describe their contents, with no change in behavior.

Right now the DiscoHints branch binds the matched item to discoHintsValues, and that reads as if it were a collection. It is really a single DiscoHints whose DomainHint, IPHint and GeolocationHint fill the parallel Items array. The contact-person converter builds an array of ContactPerson but names it contactTypeValues, which points at a ContactType, and then returns it under that name. The certificate reader loops over keyData.X509Data with xmlDsigItem and then over its Certificates with xmlDsigCertificates. The second one is plural even though it holds one base64 string passed to Convert.FromBase64String.

I'll rename them to discoHints, contactPersonValues, x509Data and certificate, so each name says what it holds. I'm keeping the Values suffix on the contact array because it sits next to the pattern used elsewhere in the file. Every name is local to its block, so the rename stays inside this file and no callers change. In the DiscoHints branch I need to check that discoHints doesn't clash with another local in the same method scope. The pattern variable is scoped to the enclosing block, but C# rejects shadowing. The parallel-array comment about names matching positions stays correct, because the order of the three entries doesn't change.

Behavior is unchanged. Certificates are still added in document order, and the contact array is still sized by src.Count(). Existing tests of metadata serialization and certificate reading should pass as they are. A build plus those tests is enough to confirm it. I'm leaving the odd guard `src?.Count() > 0 || src != null` alone here, since this is only a naming cleanup.